Page Up and Page Down inside a scrollable form jump the view horizontally whenever it is scrolled sideways. The X offset gets mirrored instead of kept. These keys should move the view only vertically, by the usual step, and leave the horizontal scroll where the user put it.

The Page Down and Page Up handlers build a new AutoScrollPosition from the current one. The getter returns negative offsets and the setter expects positive ones. The existing comment explains this, and Y is negated for that reason. X, though, is passed through unnegated. When the view is scrolled right, say to a getter X of -80, the setter receives -80. That probably clamps to zero or lands somewhere wrong, so the view snaps horizontally on every page keypress. It is invisible only when X is zero.

The fix is to negate X the same way Y already is, giving a round trip with no net movement. I could store and restore the horizontal scroll value separately, but the code already relies on the sign-flip convention, so this is the smaller change. The identical pattern appears in many other forms' key handlers, in both the Next/Prior and PageDown/PageUp spellings, and all of them need the same correction. A test should scroll a form horizontally, press each page key, and check that the horizontal offset is unchanged and the vertical offset moves by 50.